Granny and the other monsters sometimes freeze for good. After one is teleported, or after Granny stops close to the player, it no longer walks even when it is given a new target. A stuck monster breaks the chase and the whole encounter. Once set moving, the monsters should reliably move again.

A NavMeshAgent keeps its isStopped flag until something clears it, and SetDestination does not reset it. In the other monsters, TeleporteT sets isStopped = true before ResetPath and Warp, and nothing sets it back. Granny's teleport probably does the same. Every later SetDestination then plans a path that the agent never follows. Granny's chase branch calls SetDestination every frame. The 2.3-unit stand-still logic probably stops the agent too, so once she halts near the player she can stay halted after the player moves away. I could drop the stop-before-warp step. But the ResetPath before the warp keeps the agent from walking back toward the old target, so that step should stay.

So I clear isStopped right before SetDestination, both in the chase branch and after Warp in TeleporteT. I do the same in every monster with the same TeleporteT pattern. HenryParking warps onto its own position so it stands still and attacks. Its comment says the warp stops the agent, which will no longer be true, so it needs rewording. Its destination is its own spot, so it still stays put. A test should confirm that a teleported monster follows a new destination, and that Granny chases again once the player leaves the 2.3-unit range.